This settings panel will not compile with the C# 2.0 compiler we now have to build with, because it uses lambda expressions. The rest of the client needs the same cleanup. The panel must still behave as it does now: list only disk VBDs, order them naturally by device number, and activate or deactivate the selected disk. Until then the client cannot be built.

Right now the panel resolves the VM's VBDs and drops any whose type is not vbd_type.Disk with a RemoveAll predicate. It sorts the rest with Helpers.NaturalCompare on userdevice, so "2" comes before "10". The activate/deactivate handler checks currently_attached and starts a DelegatedAsyncAction that calls VBD.unplug or VBD.plug on the captured vbdRef. All four callbacks are written as lambdas, which C# 2.0 rejects. I'll rewrite each one as an anonymous method with explicit parameter types. The predicate and comparison bodies need explicit return statements. The action callback takes a Session and returns nothing, so it becomes delegate(Session session) with a statement body.

I could move these into named private methods instead. That spreads four one-liners across the class, though, and the plug/unplug callbacks would lose the easy capture of the local vbdRef. Anonymous methods keep the closure and the logic where it is, and they match the delegate style already used for DelegatedAsyncAction.SaveChanges elsewhere in the client. The same conversion is needed in other places that filter and sort model lists, and any use of System.Linq, such as ToArray on dictionary values, needs a non-LINQ equivalent. A test should confirm three things. Non-disk VBDs such as CDs are still excluded. The ordering stays natural rather than lexical. Toggling a disk calls plug or unplug on the right VBD, depending on whether it is currently attached.